In the television post-segment screen, clearing the competition tree selection and then sending a victory ceremony for a competitor throws an error. The send should be quietly ignored until a segment is selected again, so operators don't crash the view mid-broadcast.

CompetitionTreeSelectionChangedHandler copies args.SelectedSegment into _selectedSegment, and that value can be null when the tree selection is cleared. The comment there already admits that sending afterwards throws on _selectedSegment. The send method only guards against a null target. It then builds a PresentVictoryCeremonyRequest, which probably dereferences _selectedSegment further down. So a cleared selection plus a send click fails.

I'll widen the existing early return so it also bails when _selectedSegment is null, and I'll update the handler comment to say sending is skipped rather than throwing. I could block null in the handler and keep the last segment, but that would send ceremonies for a segment the operator has deselected, which is worse. Disabling the command would need CanExecute wiring, and I haven't checked whether this method sits behind one, so the guard is the smallest fix. A test should clear the selection, invoke send with a valid target, and assert that nothing is sent and nothing throws. A second test should reselect a segment and confirm that sending works again.